The summary on DataGridView_PZ_SelectionChanged in Form_ADMIN is misleading. It says the handler needs CurrentCell to be set or reading RowIndex throws, yet the handler already returns early when there is no current cell. The documentation should describe what the handler actually does.

Right now the handler's doc comment warns that CurrentCell must be set, because RowIndex on Nothing throws. The body already has a guard: if DataGridView_PZ.CurrentCell is Nothing, it exits before reading RowIndex. An inline comment above that guard explains why it exists: Mono raises SelectionChanged while actualiza77 rebinds the grid, before any current cell exists. So the summary describes a precondition the code no longer depends on, and the real reason sits in a comment readers of the summary never see.

I want one accurate summary. It should say the handler fills the edit boxes from the current row, and that with no current cell there is nothing to show. It should carry the Mono and actualiza77 note and keep the remark that DBNull cells become "" through ToString. The inline comment then becomes redundant, so I drop it. The guard and the field copying stay as they are, so behaviour does not change and no new test is needed. The existing admin tests, which I am also trimming of their screenshot helper, should keep passing.